The local variable names in the pattern-handling code are hard to follow. Resize filters are named `fresize1`, the scale factor is `scale2` where no other scale exists, and the grayscale and threshold filters are `filter00` and `filter1`. None of these names says which filter it is. The same kind of leftover naming turns up across the library: a similarity threshold with an unclear name, a TEI output path parameter called `altopath`, and a form label called `labelLabel`. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the pattern-adding routine computes a fit factor called `scale2`. It is the smaller of the preview picture box's width and height ratios to the original bitmap. The routine builds a `ResizeNearestNeighbor` into a `FilterResize` named `fresize1` and shows the result in `OKCancelDlg.ppictureBox`. Later, if the image is not already 8bpp indexed, it converts it with a `Grayscale` named `filter00`. When `pformat == 1` it applies an `SISThreshold` named `filter1`. `GetImage` uses the same `fresize1` name for its optional resize. The numeric suffixes suggest there are several resizers or scale factors, but each method has only one. That misleads anyone reading the code.

The fix is a pure rename. `fresize1` becomes `fresize` and `scale2` becomes `scale`. The grayscale and threshold filters take names after their type, `fgrayscale` and `fsisthreshold`. I'm reusing these same names in the clustering routine, which has its own `filter00`, `filter0`, `fresize1` and `scale2`, so the library reads the same way everywhere. While I'm in the ratio expressions, I'm also dropping the second `(float)` cast on the bitmap dimension. The numerator is already cast to float, so the division stays in float and the result does not change. I'm keeping the explicit casts on the numerators.

The edge cases all concern not changing behaviour. The `GetImage` guard on `height != 0 || width != 0`, the truncating `(int)` casts on the new dimensions, and the `using` block that disposes the intermediate bitmap all stay as they are. Each rename has to cover every use within its method, or the build breaks. `GetImage` already uses `scale`, so only its resizer name changes. The grayscale coefficients 0.2125, 0.7154 and 0.0721 stay the same. Other files get the same treatment. The `deresseml` similarity threshold becomes `similarity_threshold` and `nbderesseml` becomes `nbsimilar`. `GenerateTeiRBlock`'s path parameter becomes `teipath`. `MsgForm`'s `labelLabel` becomes `workingLabel`, including its designer `Name` string. Whether anything looks up that control by name still needs a check.

None of this should change what the code does, so testing is about staying the same. Adding a pattern should produce the same preview size and the same grayscale and thresholded images. `GetImage` should return identically sized bitmaps for zero and non-zero bounds. A build that compiles is the first check.